The constant holding the number of wins needed in the playoff finals is spelled with mixed casing, unlike its sibling constants for the quarter and semi rounds. This inconsistency makes the code harder to read and search. Rename it so that all three round-limit constants follow the same all-caps naming style.

PlayOffsLogic declares three public const ints for the wins each round needs. MAX_QUARTER_WINS and MAX_SEMI_WINS are upper-case, but the finals one is Max_FINAL_WINS. The value, 4, is fine. Only the name is off. Inside this class it is used in the switch on currentRound that returns the wins needed for the current round. It is also used in the switch that returns the series length, computed as twice the wins minus one. I'm renaming it to MAX_FINAL_WINS and updating both switches. Nothing changes at runtime: Finals still gives 4 wins and a 7-game series.

Because the constant is public, other scripts may refer to PlayOffsLogic.Max_FINAL_WINS. I still need to search the whole project for the old name and update each caller, or the build breaks. Leaving an old alias behind would keep the inconsistency around, so I'd rather do a clean rename. No new test is really needed. At most, an existing test could check that the finals round still needs 4 wins and allows 7 games, to make sure nothing else changed.